The attribute-reading code in the hot space XML loader keeps the four geometry attributes in locals called attribute1 through attribute4. Nothing tells a reader which one is X, Y, width or height, so anyone checking the position and size construction has to map each number back to its lookup. The locals should carry self-describing names, and loading behaviour must not change.

Today the loader fetches X, Y, WIDTH and HEIGHT from the root element into attribute1 through attribute4. It returns false if any of them is null. Otherwise it builds m_Position from the first two and m_Size from the last two, using double.Parse with the invariant culture. The logic is correct, but the numbered names hide which value feeds which constructor argument. A swapped index, such as passing attribute3 into the Point, would look just as plausible as the right code. I'm renaming the locals to xAttribute, yAttribute, widthAttribute and heightAttribute so each use reads as what it is. I'm doing this rather than restructuring, for example with a helper that reads and parses one attribute at a time, because the task is only readability.

Everything else stays the same. The null check still returns false, a malformed number still throws from double.Parse as the existing comment says, and the argument order into Point and Size is unchanged. The names are local to this method, so nothing outside it needs to change. Any test should confirm that X and Y land in the position and width and height in the size, and that a missing attribute still yields false.